Three parts of a match don't behave as designed yet. In the in-game tutorial, a player who transforms before the guide reaches the transform step is still asked to transform, so the guide may never reach its end and the tutorial may never be recorded as done. The enemy's beam special does nothing beyond its visuals. Defeated enemies drop nothing, so coins and refills come only from scripted drops. I want the guide to skip a transform the player has already done and still finish. I want the beam to move its hit area as the enemy's other skills act. And I want each defeated enemy to drop a random item the hero can reach and pick up with a touch.

Today `GuideTutorialInGame.OnClickNext` always advances `idGuide` by one. If the hero is already transformed when the guide moves past step 5, the next step asks for a transform that can't happen again, so the guide stalls there. The fix is narrow: at index 5, when `GameView.instance.playerView.isTransform` is true, advance by two instead of one. Everything after that stays the same, and reaching the end of `lstGuide` still sets `tutorial_trans`. I'd rather skip the step than show and auto-complete it, because the player has already done what it teaches. The new test transforms early with `ButtonTransform`, clicks through the rest of the guide, and checks two things: that the final text is "You are ready. Defeat the enemies!", and that `PlayerPrefs` records `tutorial_trans` as 1 after the last click.

The enemy's special skill prefab is currently a bare effect with a tag, so there is no `Enemy_Special1` on it to draw the line or slide the collider. The scene builder has to give it that component. It also has to wire `boxColl` to its own `BoxCollider2D` and add a child holding a `LineRenderer`. In the blocking test I'll pin the collider offset after the strike to "(-4.20, 0.00)", so the beam's collider movement is actually exercised.

For drops, `EnemyView` currently just destroys itself and moves on to the wave logic. It should pick a random entry from a new `lstPrefabItem` on `GameView` and spawn it through `gameManager.InstanceCoins`. The spawn position is the enemy's position clamped to `xMin`/`xMax`/`yMin`/`yMax`, so an enemy dying off the edge still leaves something the hero can walk to. Reading `transform.position` right after `Destroy` is fine because destruction is deferred to the end of the frame. It also has to happen before the early return for remaining enemies, or most kills would drop nothing. The scene builder has to register item prefabs whose tags match their names, since pickup presumably keys off the tag.

The item test changes with this. Instead of relying on enemy hits through `Strike()` to lower health, it sets `view.Health` to 1000 directly. That keeps the refill checks independent of enemy timing, and it uses `Play(2)`. The coin is then no longer dropped by hand. With `Random.InitState(14)` the first roll picks index 0, the coin. The test kills an enemy through `EnemyView.TakeDamage 1000` and checks the clone's position. It then touches near the coin and checks that the clone is gone and that gold reads 630 in both `Config.Gold` and `txt_Gold`.